Newer callers read the serial number with an extra request for chip flags, but this data carrier access only offers the four-parameter serial-number read, so those callers cannot use it. They should be able to call it, even though the flags are not passed on to the reader.

Today the abstract class declares ReadDataCarrierSerialNumberOnly with read unit, secure options, the ISO 14443A UID standard flag and a retry count, and each concrete reader implements that. Newer call sites probably pass an extra boolean asking for card flags, so they fail to compile against this type. I could add a new abstract or virtual member and make every subclass handle the flag, but that touches every implementation, and this access has no way to send the chip-flags request to the reader anyway. A non-virtual overload that forwards to the existing abstract method keeps all subclasses as they are.

One edge case matters. The cardFlags value is dropped, so a caller passing true gets the same result as a plain serial-number read. I say that in the doc comment so nobody expects flags back. The callers elsewhere still need a look to confirm they handle a result with no flags in it. A test should check that the overload returns exactly what the four-parameter call returns for the same arguments, whether cardFlags is true or false.